Dropped companion files behave unreliably in the trophy pack dialog. Their contents are read from disk again every time the preview repaints and again when a row is assigned as an icon. If the file is edited, moved or deleted after the drop, the preview and the assigned icon no longer match what was dropped. Importing names and details from a description XML passes them through a fixed-size native buffer, which can cut long text short. Grade labels ("Gold", "Silver", "Bronze", "Platinum") are kept separately in the editor and in the compare report. Dropped files should keep what was dropped, imported text should arrive whole, and grade labels should be the same everywhere.

The co-files list stores only strings per row: a name, a type, the source path and a size. `pboxCoPreview`'s paint handler and the assign handler both rebuild the bytes from that. If the path column is non-empty and the file exists, they call `File.ReadAllBytes`. Otherwise they fall back to `icons[row.Text]`. So the preview hits the disk on every repaint, and the size shown at drop time comes from `FileInfo`, not from the bytes that end up assigned. The fix is to read the bytes once, at drop time, and keep them on the row in `Tag`. Rows built from `pack.Icons` get `icon.Value` the same way. Preview and assign then cast `Tag` to `byte[]`, and the size column comes from `data.Length`.

One edge case worries me. The old assign path returned early when it found no data. The new one writes whatever `Tag` holds into `icons[target]`. That holds only if every place that adds a row sets `Tag`. The two places I know of will. I still need to check that nothing else adds rows to `lviewCoFiles`. `PaintScaled` already received null for an unknown row before, so it probably tolerates a null `Tag`, but I'll confirm that.

The description import allocates 2048 bytes with `TrophyNative.Alloc`. It copies each attribute in with `CopyString` capped at that size, then calls `SetName`/`SetDescription` or their localized variants. Besides the length cap, this means paired alloc/free and four near-identical native calls. The file already has `TextsOf` and `SetTexts` working on managed `TrophyTexts`. I'll load the texts, set `Name` and `Description`, or set `Localized[currentLanguage]` to a name/details pair, and write them back once. That keeps the existing `\r\n` to `\n` normalisation and removes the fixed buffer. In the same spirit, `Caption` can use `TextOf(node, -1, false)` instead of the private `NameOf` helper. I need to confirm that `TextOf` turns `\n` into `\r\n` the way `NameOf` did, or captions will change.

Opening a .trp and opening a description XML follow the same steps. Each confirms the discard, prompts with a filter, reads, and reports IO, format or access failures with the same message box. I'll fold that into one helper that takes the path by reference, the filter, the initial file and a reader delegate, and returns null when nothing was read. Callers bail on null and go on to `FromPack` and `ShowPack`. The tiny `ReadPack`/`WritePack` wrappers go away. The pack save drops its inline `SaveFileDialog` for the existing `AskSavePath`. The two filter strings become constants shared by open and save.

The grade table is duplicated in `TrophyFileDialog` and `TrophyCompareDialog` with identical bounds logic. It belongs with `PackTrophy`, which already exposes `Grade`. A static `GradeName` there returns "?" outside 0..3, and both dialogs call it. While touching the model I'll drop `TrophyPack.Languages`. I believe nothing uses it, but I must search before removing it.

Tests should pin these down:
- `GradeName` for -1, each of 0 through 3, and 4.
- A file dropped, then deleted, still previews and assigns with its original bytes.
- The size column matches the byte count.
- Importing a name or details longer than 2048 bytes keeps every character, in both the default and a localized language.
- Cancelling either open prompt, or a failed read, leaves the current pack untouched.